The remaining-time calculation in ExpeditionItem turns the stored tick count into a DateTime and then back into a TimeSpan for no purpose, and it gives the elapsed time a misleading name. It should be simplified and its intent made readable, with identical results.

Today, when ticksStart is positive, the code builds a DateTime from ticksStart and another from TimeManager.Instance.dateTime. It wraps each one's Ticks in a TimeSpan and, if now is not earlier than the start, subtracts them to get seconds. Going through DateTime adds nothing, since a TimeSpan can be built straight from the same tick value. The variable leftTimeTemp actually holds the time already passed, not the time left. That is confusing next to leftTime = time - leftTimeTemp.

I will build the TimeSpans directly from ticksStart and from dateTime.Ticks, and rename the variable to passedTime. Comparisons and arithmetic stay the same. The same redundant DateTime round-trip appears in other time helpers, so I'll simplify them the same way for consistency. One edge case: new DateTime(ticks) throws for values outside DateTime's range, but TimeSpan does not, so an out-of-range stored value would no longer throw here. A test should pin that for a given start and now, the remaining time is time minus elapsed seconds. It should also check that leftTime stays -1 when ticksStart is 0.